HTTP requests built from flatbuffers do not reach the server in a form it can read. The request table carries its content but not which kind of content it is. The upload body may not be exactly the finished buffer. The endpoint URL is still resolved through the old remote-service lookup instead of the currently selected environment asset. Requests should be well-formed and go to the URL of whichever environment is active.

Today the request builder writes the content offset into the HTTPRequest table but never sets the union's type field. The server therefore gets content it has no tag for. The fix is to add the content type, from requestContent, next to AddContent. The builder starts the table in its constructor and ends it in GetStartOffset, so the type has to be added between those two calls. The upload handler is given buffer.Data. That is probably the whole backing array rather than just the sized bytes. I'd rather hand it buffer.ToSizedArray() so the body is exactly the finished flatbuffer. The default context is built inline with Suspend and no cancellation token. I'll use AsyncContext.Default instead, though I still need to check that it means the same thing.

UpdateEnvironment reads Highrise.Client.RemoteService for both the environment and the host, and switches on an environment value. Environments are now assets, reached through RemoteEnvironment.Current. So I take the base URL from environment.HttpUrl and switch on environment.name. That needs the names to be string constants, with Server as "prod". The cache check still compares _environment and keeps the resolved URL until the environment changes. What Current being null should do still needs a look. A test should check three things: the sent bytes decode with the content type set, the upload body equals the sized buffer, and the prod environment resolves to its HttpUrl plus "/flat-buffers/request".